The self-test checks for the main window are hard to read and maintain. The navigation check and the profile colour check reach the window through a scope object whose type and fields have names that say nothing about what they hold. Anyone changing a check first has to work out what each name means. I want these checks, and the other self-test code that shares the same scope, to use names that say what they refer to. The tests must behave exactly as they do now: same steps, same waits, same thresholds, same failure messages and same screenshot names.

Today `NavigationCheck` and `ProfileColorCheck` each carry a `width` and a `scope` typed as `adb`, and every window access goes through `scope.hua`. The navigation check sets the width, shows clips and closes the sidebar. It waits 250 ms, updates layout, and throws "Collapsed navigation inaccessible." unless `NavigationRail` is visible and all four rail buttons are visible. It then opens the sidebar, waits 260 ms and requires `ContentScroll.Margin.Left` of at least 129. It collapses the sidebar again, waits 230 ms and renders "current-navigation-{width}". The colour check opens the Colors editor and finds the text boxes with `MaxLength == 7`. It writes two colours, toggles About and Colors, checks the draft, saves, reopens, checks again, renders "current-hsv-{width}" and closes without saving.

None of that logic is the problem. The problem is that `adb` and `hua` give no hint of their meaning. A reader has to trace them back to learn that `hua` is the `MainWindow` under test and that the scope also owns `Render`. The same pattern shows up elsewhere: another partial of `MainWindow` reaches the window through `this.hih.hhx`. So the readability problem is shared across the self-test code, not local to this file.

I'll rename the scope type to something that describes it, a self-test run, and rename its window field to `window`. That way `scope.window.SetSidebarOpen(false)` reads as what it does. I considered dropping the scope and handing each check a `MainWindow` directly, but `Render` is called on the scope, not the window, and the scope probably carries other run state too. Keeping one run object with a clear name is the smaller, lower-risk step. I'm also not folding the checks back into inline lambdas. Separate classes with a `width` field are what let each width run as its own case.

The main edge case is that nothing observable changes. Every delay (250, 260, 230, 200 ms), the 129 px margin bound, the `MaxLength == 7` filter, the "About" and "Colors" tooltips, the colour literals, the exception texts and the render names stay exactly as they are. The anonymous return objects `{ width, ok = true, rail = true }` and `{ width, ok = true, reference = true, hsv = true }` are unchanged as well. This has to be a pure rename.

The renamed type and field are referenced well beyond this file. In the screenshot and replay partial, `this.hih.hhx` becomes `this.run.window`. While touching those checks, I'll also have them return anonymous objects such as `{ count }`, `{ captured = ... }` and `{ tracks, errors = 0 }` instead of the opaque generic wrapper types, which matches how this file already returns results. Wherever the scope is constructed needs updating to the new type and field name. The profile verification code that builds its own run context should follow the same naming. I still need to check every other check class and helper that touches the old names, so the build compiles cleanly with no old reference left behind.

For verification, the project must build and the self-test suite must run end to end with the same pass and fail outcome per case as before. The reported result objects for these two checks must carry the same fields. The rendered files must still come out as "current-navigation-{width}" and "current-hsv-{width}" for each width. If any failure message or render name differs after the rename, something other than a name changed, and that would be a mistake.